In the C3L1 level, the script's swing shout events (CS_GSwingShout1, CS_GSwingUpgrade, CS_GSwingShout2) have no test that says which shout line each one plays. The wanted behaviour is that each shout event plays its own line, and that the second shout plays only once per upgrade rather than every time its event fires. The existing cutscene test should lock this in, so that a mix-up between the lines or a repeated shout is caught.

The arrival test's scene setup gives the level script its music and only one cutscene reference, m_C3L1_A_HUGE_FAN_010. The swinging references m_C3L1_G_SWINGING_010, _020 and _030 are never assigned. If I fire the swing shout events as things stand, the script has nothing to play, or may fail on a null reference. So the setup first needs a plain CutsceneBase on its own named GameObject for each of the three, in the same way the fan cutscene is built. The test then asserts object identity with Assert.Same, not a name check, so it points at the exact field the script picked. The 010 swing line doesn't take part in these checks. Where the script uses it still needs a look, but giving it an object keeps the setup complete.

I'll add the checks at the end of the existing arrival test. At that point the camera is back in play and the fade is clear, so no other cutscene should be current. The sequence is as follows. CS_GSwingShout1 must make _020 current. After a frame, CS_GSwingUpgrade fires. CS_GSwingShout2 must then make _030 current. A second CS_GSwingShout2 with no new upgrade must leave CutsceneBase.current null, which pins the once-per-upgrade rule. That last check assumes a bare CutsceneBase has finished after one frame. That is probably true, but I should confirm it, or the null check would test the wrong thing.